On the EFTPOS prompt control, if a new prompt arrives while the previous one is fading out, the prompt can vanish. The fade-out's completion collapses it even though it was just asked to show again. A prompt with the same title can also be swallowed as a "repeat" during the fade. A prompt shown during a fade-out should stay visible and fade back in.

Hiding the prompt starts a fade-out. Visibility becomes Collapsed only in the animation's completion callback, so during the fade Visibility is still Visible. The show path then sees Visible and takes two wrong turns. First, if the title matches TitleTextBlock.Text and it is "processing", it ignores the prompt as a duplicate. Second, it skips the fade-in because the control already counts as visible. The pending completion then fires and collapses a prompt that was meant to stay up. Visibility cannot tell "shown" apart from "on its way out", so I need separate state for that.

I'll add a _hiding field. It goes true when the fade-out starts. The completion callback collapses the control only if the field is still true, and clears it when it does. In the show path, the duplicate-title check also requires !_hiding. The fade-in branch runs when the control isn't Visible or is hiding, and it clears _hiding before setting Visible and starting DoFadeAnimation(true). That way the stale completion becomes a no-op.

I'm choosing this over cancelling the running storyboard because I don't know whether DoFadeAnimation can cancel cleanly or replaces its animation, so that still needs a look. The flag works either way.

A test should hide, then show before the fade completes, then let the fade-out completion fire. The control should remain Visible. It should also check that a same-title "processing" prompt during the fade is applied, not ignored.